The test suite for the outbound-inspection (SsInsp) scanning flow does not check what happens when someone scans an order whose inspection is already finished (status 110). Such an order should be refused with an alert and not loaded, so later goods scans cannot count against it.

The existing tests in SsInspTests build a fake server response through helpers like Server and Trade(0), where the trade carries status 55. They feed scan sequences through Scans and assert on ALERT lines in the output, for example the "出库单已验货" alert. Nothing pins down the completed-order case. I want the scanner to refuse an order at status 110 with "单据已完成" and also to leave it unloaded. If it were loaded anyway, a following barcode scan could register against a finished order.

The cheapest way to cover this is to reuse Trade(0) and switch its status string from 55 to 110, rather than building a new fixture. The test scans the order LG1, then "step 3", then the barcode 690. It asserts two things: the completion alert appears, and the goods scan produces "请先扫描订单". The second check shows that no order stayed loaded.